A status bar message whose title or text contains an apostrophe, such as "O'Brien", breaks today. Both values go unescaped into single-quoted JavaScript strings in the page script, so the status never appears. Any text a user supplies should show exactly as written.

RibbonScriptLoader.RenderStatusBar builds an inline script with string.Format. It drops title and text straight into 'SP.UI.Status.addStatus('{0}', '{1}', true)'. An apostrophe ends the JavaScript string early and makes the script invalid. A backslash or a line break would cause similar trouble. Swapping apostrophes by hand would cover only one character. SharePoint already has SPHttpUtility.EcmaScriptStringLiteralEncode for single-quoted script literals, so I will pass both values through it. That needs the Microsoft.SharePoint.Utilities using. The colour handling stays as it is: Default adds no setStatusPriColor call, and other colours are sent as the lower-cased enum name. The comment above the format string also has to change, since it currently says no escaping happens.

In the existing StatusBar colour test I will add a case with "O'Brien" in both title and text and the Default colour. It should assert that the rendered HTML has the exact addStatus call with the apostrophe encoded as \u0027. That fixes both the encoding and where it ends up in the script.